Loading a save by name can pick up a different save whose name merely starts with it. Loading "coins" can read the newer "coins.txt" save instead, and may even remove it. Each name should map only to its own save files, so distinct saves never clobber each other.

Saves are stored as files named after the save name plus a hex timestamp and a ".bin" extension, and the lookup collects them with Directory.GetFiles(path, filename + ".*.bin"). For "coins" that pattern also matches "coins.txt.<time>.bin", and the regex `reg` apparently only checks the trailing timestamp part. The match then succeeds and the file goes into the time-keyed set for "coins", so the newest "coins.txt" save wins. Loading may also clean up what it treats as older copies, which would wipe the other save.

Rather than rewrite the glob or the regex, I keep both and add one check: the file's bare name must equal filename followed by the regex's matched text. This ties each candidate exactly to its own name, assuming m.Value is the timestamp-and-extension suffix; I still need to confirm that. The test saves "coins" twice with a short sleep so the timestamps differ. It checks that there are two files and that they differ in bytes. It then saves "coins.txt" and confirms that each name loads its own value.